The stage writer no longer builds. Several shared enumerations it uses were renamed: the unit label length, the groundwater method, the pore-pressure point set type and the discrete strength function type. This file still refers to the old member names. Nothing in the written output should change. Every stage, groundwater and point set code, every unit label and the "coh" value for discrete strength functions must come out exactly as before. Existing readers of these files depend on those values, so a rename that quietly shifts a code would corrupt models without any visible error.

This writer emits several things. It writes the stage header with short-form time and permeability unit labels. For each stage it picks a numeric pwp_type from RS3Stage.GetGWMethod: 8, 5, 0 or 6. It writes a quoted gw_type string from gwsettings.Method. It writes a single digit of 2, 1 or 0 for each pore-pressure point set type. For each discrete strength function point it writes either C or Cu into "coh". All of these use enum members whose names have changed in the shared definitions, so the file fails to compile. Other files are already being moved to the new names, for example GWMethod.GW_NONE in the point set contribution check, and Units.LabelLength.SHORT in the discrete function grid.

The label length part is simple. ShortForm becomes SHORT in the three header lines. The time and permeability label helpers themselves are untouched.

The groundwater switches need care, because the new names do not line up word for word with the old ones. I map NoGWAnalysis to GW_NONE, FullyCoupled to GW_STEADYSTATE, SteadyState to GW_SURFACES and Transient to GW_TRANSIENT. Both switches follow that mapping. The per-stage switch keeps 8, 5, 0 and 6 against the same underlying meanings. The settings switch keeps "None", "Finite Element Analysis", "Static Analysis" and "Transient". I choose this mapping to keep the written codes identical, rather than pairing names by how similar they look. A name-based pairing such as SteadyState to GW_STEADYSTATE would look natural, but it would silently swap codes 5 and 0. I still need to confirm each correspondence against the enum definition before relying on it. Any member not listed keeps the default pwp_type of 0, and nothing changes there.

For point sets, the other file's pressure conversion shows what each new name means. TotalHead subtracts elevation and then multiplies by fluid weight. PressureHead only multiplies. PorePressure passes the value through. So TotalHead writes "2", PressureHead writes "1" and PorePressure writes "0", which keeps the same three digits tied to the same point set kinds.

In the discrete function block, the member that selects C over Cu is now DF_DRAINED instead of COHESION. I update the comment above it to say drained functions write C, so the wording matches the code. Every other type still writes Cu, and the residual modulus note stays as it is. The grid view model still compares against MohrCoulomb, Undrained and Hoek. I should check how those relate to DF_DRAINED in the enum, but that file is not mine to settle here.

Beyond this file, every other use of the old names has to move in the same change, or the build stays broken. That includes the project-level checks that now compare against GW_TRANSIENT, GW_STEADYSTATE and GW_SURFACES. A test should write a small project once for each groundwater method and compare the pwp_type numbers and gw_type strings to the current expected values. It should write one point set of each type and check the digit. It should write one drained and one non-drained discrete function and check that "coh" carries C and Cu respectively. It should also confirm the header unit labels are unchanged.